When a module in the UPDATE group fails, the tuning apply routine records the failure but can still report overall success. A later successful delete call for a DELETE entry, or update call for a NEW entry, replaces the stored error. Callers then believe every module was applied. The routine should report the UPDATE failure even when later modules succeed. A failing delete or update call should still stop processing and return its own error, as it does now.

In the UPDATE loop, a failed module is marked false in resultSummary, and the shared result variable probably holds the error at that point. The comment there says this is the error of the last failed module. The DELETE and NEW loops then write the return values of deleteWDSPModules and UpdateWDSPModules into that same result variable. They return early only when the code is not SUCCESS. So any successful call later in the method silently replaces the earlier error. The comment even says so, as if this were intended. That is the cause of the false success.

The smallest fix is to keep each call's return value in its own local, deleteResult and updateResult, and return that local on failure. The shared result is then no longer written by these calls, and the UPDATE error survives to the end of the method. I prefer this to resetting or re-merging result after each loop, because the early-return behaviour stays the same, and it is easy to see that result is only set where a failure is recorded. The UPDATE comment needs to be rewritten to state the new guarantee. I still need to check that the method's final return actually hands back result and that nothing after these loops writes it again. A test should pin down three cases. First, one failing UPDATE module followed by successful DELETE and NEW modules must yield a non-SUCCESS result. Second, a failing delete call must still return its own error right away. Third, a run where every module succeeds must still report SUCCESS.